In the camera follow script, the private flag that re-arms the one-time angle capture when switching to the overhead view is named `get`. That name reads like an accessor keyword and says nothing about its purpose. It should get a descriptive name so the transition logic is easier to follow and maintain. Behaviour must not change.

The boolean `get` starts true. On the first frame of a switch to the overhead view, the block guarded by `if (get)` sets it to false and records the current eulerAngles into delayx, delayy and delayz, which are then eased toward (90, 0, 0). It is set back to true once transform.position equals taget.transform.position, just before Oncangeview is cleared. The logic is fine. The problem is the name: `get` is a contextual keyword in C# property syntax, and it does not tell a reader that it arms a one-shot capture.

I'm renaming it to `capture`, which matches the comments that already talk about capturing and re-arming the angle capture. The field is private, so only its declaration, the check and the two assignments in this class need updating. I'm leaving the other odd names here, like taget and Oncangeview, alone to keep this change small. Nothing new needs testing beyond confirming the overhead transition still captures angles once per switch.